The tray app's toast code no longer matches how roles are described elsewhere. A document with no importer is shown to whoever holds the owning role, but the code and its comment still call that person an "admin", which makes the rule easy to misread. The file also has leftover clutter: an unused import, a redundant import of its own namespace, fully qualified JSON type names throughout, and a second lookup of the toast's "action" argument in the activation handler. Please make the wording match the owner concept and tidy the file without changing any behaviour.

Today `TrayContext` keeps the signed-in user in `_me` as `(long Id, bool IsAdmin)?`. `ShowDocumentToast` uses the flag for documents that carry no numeric `importedByUserId`. If the flag is set, the user's own id is the fallback, so the toast shows. Otherwise the fallback is -1, so it does not. The comment above says such documents "are shown to admins". The role that matters here is the owner, so I'll rename the tuple element to `IsOwner` and change the comment to "shown to the owner". The logic stays as it is: an explicit importer must equal `self.Id`, and a missing one falls back on the flag. The tuple element name is only a label. Still, I need to look at wherever `_me` is assigned, to confirm the value going into that slot really is the owner flag from the API, and to update any named element or local that still says admin.

The rest is housekeeping. `using System.Threading` appears unused. `using Astrid.Tray` only imports the namespace the file already declares. `System.Text.Json.JsonElement`, `JsonValueKind` and `JsonException` are written out in full in `OnEvent`, `ShowNudgeToast`, `ShowDocumentToast` and the catch filter in `RefreshTooltipAsync`. I could add a type alias, but a plain `using System.Text.Json` is simpler. I need to check that no other `JsonException` or `JsonElement` in scope makes the short names ambiguous. If I'm wrong about `System.Threading`, the build will say so.

In the toast activation handler, the reply branch calls `args.TryGetValue("action", out var act)` and compares `act` to "reply". As I read the method, a local `action` already holds that same argument earlier on. Looking it up twice invites the two reads drifting apart, so the condition should just test `action == "reply"`. The index parsing and the `_api.ReplyAsync(messageId, index)` call stay unchanged. I want to confirm that `action` comes from the same key and that it covers the case where the key is absent, for example by being null or empty. If it does, a missing action still skips the reply branch, exactly as the failed `TryGetValue` did.

None of this should change behaviour, so a test should pin down the current rules. A document whose `mode` is "archive" shows no toast. A document imported by another user shows none. A document with no importer shows a toast only when the user is the owner. For activation, the reply path runs only when the action is "reply" and the index parses as an integer.